Reading GeometryObject on this geometry binding fails at runtime. The managed getter asks Java for a getGeometryObject returning an ArrayList, but the Java method returns a LatLng, so the lookup fails. It should return the point's LatLng, so GeoJSON and data-layer features are usable from C#.

The virtual GeometryObject getter is registered with the JNI signature "()Ljava/util/ArrayList;", and the same string is used as the __id passed to InvokeVirtualObjectMethod. The JNI method lookup matches on the full signature. For this geometry the Java getGeometryObject returns com/google/android/gms/maps/model/LatLng, so the lookup can never resolve and the call throws. I need to correct both the Register attribute and the __id constant to "()Lcom/google/android/gms/maps/model/LatLng;". The two must agree, because the attribute drives overriding and the __id drives invocation.

I am keeping the C# property type as Java.Lang.Object and not narrowing it to LatLng. The IGeometry interface exposes GeometryObject as Java.Lang.Object, and this getter probably has to keep satisfying that. Callers can cast the result to LatLng. A related class has the same kind of mismatch: its getter is registered with "()Ljava/lang/String;" but should use "()Ljava/util/List;" and return a JavaList of LatLng, so I am fixing it alongside this one. Any other geometry getters still need a check against the Java signatures. A test should read GeometryObject on a point geometry and get back a LatLng with the expected coordinates, with no method-lookup failure.